On the invoice screen, confirmation and status notices such as "invoice loaded", "duplicates merged", "invoice deleted", save and undo confirmations all go through a helper named ShowErrorMessage. The helper shows a plain OK box with no error icon, so the name misleads anyone reading or extending the code. Success notices should go through a helper whose name says it shows a plain informational message.

The helper ShowErrorMessage just marshals onto the UI thread through InvokeOnUi. It then calls MessageBox.Show with the text, the MessageTexts.mH() caption and MessageBoxButtons.OK, and sets no icon. In this file it announces Loc.Invoice_Loaded() after loading and the formatted Loc.Invoice_DuplicatesMergedFormat() count after merging. Neither is an error. ShowWarningMessage sits next to it, so the "Error" name suggests a severity the helper does not have.

I considered adding an error icon so the name would become accurate. That would turn every success notice into a scary dialog, so I rename the helper instead and leave its behaviour as it is. Because the form is split across partial files, every call site has to move in the same step or the build breaks: delete, save, undo, shift open, draft restore, tier and origin pick. The inner helper classes that call form.ShowErrorMessage and owner.ShowErrorMessage count too. A remaining search for the old name should return nothing. Nothing user-visible changes.